Team arena opponent setup fails to compile. The pet-stripping step in InitStatus compares an equipment's integer equipPart with a PartType enum value. C# rejects that comparison, and the build breaks. Opponent pets still need to be stripped fully before each round, with no duplicate pet entries.

InitStatus removes every pet from this.opponent.equipments by calling Find over and over until it returns null, so repeated calls never leave duplicate pets before the round's pet is added back. The predicate compares o.equipPart with StaticData.ItemData.Equip.PartType.PET. Common.Equipment.equipPart is an int. Other code that touches the same type confirms this: ConvertToEquipment copies an int into it, and the SlotData constructor casts it with (PartType)equipment.equipPart. An int cannot be compared with an enum without an explicit cast, so this does not compile.

The smallest fix is to cast PET to int in both Find predicates. Changing the field's type would affect the network model and every converter that fills it. Casting the other way, from equipPart to PartType, would also work, but casting the constant matches how ConvertToInventoryModel writes (int)slot.Part. The loop logic stays as it is. A test should give an opponent several pet entries among other gear and check that all pets, and only the pets, are removed.